The import/export code that moves email recipients between report actions and the form's data source has redundant string casts on the email category. The values are probably strings already, so the casts only add noise. The code should read cleanly without changing behaviour, in line with the readability cleanup going on across the add-on.

When the form is filled, each recipient's `EmailCategory` is cast to string before it goes to `recipientsDS.SetValue` for "U_BOY_EMAILCAT". When the form is read back, `emailCategory` comes from `recipientDs.GetValueAsString` and is cast to string again before it is passed to the `ReportActionEmailRecipient` constructor. The second cast does nothing if `GetValueAsString` returns a string, as its name suggests. The first cast is probably just as empty, but I still need to confirm the declared type of `EmailCategory`.

The one risk in dropping these casts is overload resolution. `SetValue` is also called with int arguments for the email type and the to/cc/bcc type. If `EmailCategory` were not a string, removing the cast could pick a different overload or stop compiling. If it is a string, the string overload is still chosen and nothing changes. I'll leave the neighbouring `(int)` enum casts alone, because those conversions are real. A test should round-trip a report action's email recipients through export and import and check that the email category comes back unchanged, including an empty category.